The stack layout container refers to its size, point and margin types by opaque names that say nothing about what they hold. This makes the child placement and extent code hard to read and review. The same types are being given descriptive names across the code base, so this file has to follow. Otherwise it stops compiling or stays unreadable. The layout behaviour itself must not change at all: the same child positions and the same container extents.

Today the container sets its extent by calling BO9L with a size built from crossWidth and height in the vertical case, and from totalWidth and crossHeight in the horizontal case. When a child is inserted, the code reads the child's margin from WO9s() into a BAW8.OAW4. It then places the child right after the previous child in child order, or at the margin's Left and Top if there is no previous child. The size is an lMNp.XMN2, the point an xAPw.dAPE, and the margin type has an unclear name. Other files are moving to global::Geometry.Size2D, global::Quaratia.Geometry.Vector2D and BAW8.BoundingBox, and the rectangle type in the Geometry namespace is also moving to return Vector2D for its corners. This file has to use the same names or the references break.

I write the names fully qualified with global:: and do not add using directives. A bare "Geometry" could probably resolve to Quaratia.Geometry or to a nested namespace, depending on where it is used. The qualified form matches the sibling files and leaves no doubt. The change is a pure type substitution. Every argument expression stays exactly as it is, including the asymmetric horizontal case, which uses previous.Right plus its right margin and margin.Top. The positive-width guards before BO9L also stay as they are. A regression test should build vertical and horizontal stacks with margins and check that child Locations and the container size are identical before and after.